Removing an ability in the editor leaves the ability development of classes untouched. A class's learn list keeps entries pointing at the deleted ability. Removing an ability should also drop the matching entries from class ability development, the same way it already does for other ability learn lists.

The learn-ability array declares removeType=ORKDataType.Ability with removeCheckField="abilityID". LearnAbility doesn't hold abilityID directly. It sits one level down, in its ability member. So when an ability is removed, the check field probably never resolves on those entries. The class's abilityDevelopment.atLevel keeps an entry whose ability.abilityID points at the deleted ability. The fix is to make the check field the nested path "ability.abilityID". I still need to confirm that the remove handling walks dotted paths, since the existing test's abilities.atLevel entries also expose their ID through ability.abilityID.

In the existing removal test, I'll extend coverage to the class side. I'll fetch ORK.Classes.Get(0).abilityDevelopment and give it two LearnAbility entries, the second referencing ability 1. Then I remove ability 0 through the editor's "Remove" button and assert that a single entry survives with abilityID 0. That pins both the deletion of the entry for the removed ability and the reindexing of the entry after it, which happens when the ID shifts down.